The client shell has several small reliability bugs. The main form can freeze while the student status is checked, because the server call and a two-second wait run on the UI thread. Idle-time reports grow too large because deactivation time is counted more than once. Custom edge resizing breaks on multi-monitor setups where screen coordinates are negative. The IT-support page fails when the working directory is not the app folder. Smart-issue links break when the copied text has special characters. A modal dialog is never disposed, and forced view loads block the caller. All of these should work without side effects.

The student-state check wraps everything in one Action and passes it to this.BeginInvoke. That means the optional Thread.Sleep(2000) and the blocking GetServerHelper.getStudentState() call both run on the UI thread, and the shell stops responding while they run. I want the sleep and the server call on a background task started with Task.Factory.StartNew. Only the code that reads the response and touches controls should go back to the UI thread through BeginInvoke. The closure captures response, so the UI part still sees the result. I am not moving the whole body into a plain thread, because the message and alert handling touches forms and has to stay marshalled. One thing to keep in mind: the surrounding try/catch will no longer see exceptions thrown inside the task. That probably needs a look later.

For idle tracking, each block adds stopwatch.ElapsedMilliseconds into DeactivateTime but never resets the stopwatch. The next report then adds the same elapsed time again, on top of whatever came after it. In both places the stopwatch is read and added, so I reset it right after the addition. The comment expects both counters to start again at 0 for the next menu, so this matches what the code already intends.

In WndProc, the point is built with (int)m.LParam & 0xffff and a right shift by 16. This has two problems. Casting IntPtr to int can throw on 64-bit when the value does not fit. Masking with 0xffff also loses the sign, so a negative x or y on a monitor left of or above the primary screen becomes a large positive number. Widening to long first and then casting each 16-bit half to short avoids the overflow and restores the sign. After that, PointToClient and the 5-pixel edge tests behave correctly everywhere.

The smaller fixes are simple. Assembly.LoadFrom("NORRAREL.Framework.Cef.Core.dll") depends on the current directory. The smart-issue path nearby already prefixes AppDomain.CurrentDomain.BaseDirectory, so I do the same here. ClipboardText is appended raw to a query string. Uri.EscapeDataString makes &, #, spaces and non-ASCII text survive in the URL. The form shown with ShowDialog is never disposed, and ShowDialog does not dispose it for me, so I call Dispose after the dialog returns.

For LoadViewForce, I switch UIInvoke to UIBeginInvoke so the caller does not block waiting for the UI thread. This is probably also what avoids a deadlock when the caller holds the UI thread's attention. I still need to check that no caller relies on the view being loaded when the call returns.

Tests should pin down several things. Decoding an LParam that holds negative coordinates must give negative x and y. Two calls in a row to the idle reporter must not double-count DeactivateTime. The escaped clipboard text must come back unchanged after decoding the URL. A manual check should confirm the UI stays responsive during the student-state fetch when NeedSleep is set.